Tidy a few expressions in the task view model without changing behaviour. The permission-bucket conditions wrap every bare boolean in redundant parentheses, and the closed-date assignment applies a needless cast to something that is already a nullable DateTime. This clutter makes the logic harder to read and review, and it invites analyzer warnings.

In the permission-counting loop, each branch condition is written as something like ((hasNonStatusChanges) && (!canEdit)). The parentheses around single identifiers and negations add nothing, because && binds looser than ! anyway. Removing them leaves the same evaluation order and short-circuiting, so the three buckets (noEditCount, noStatusPermissionCount, noCloseStatusPermissionCount) and the if/else-if precedence stay exactly as they are.

In the status-writing block, time is computed as (DateTime?)(punchIsClosed ? DateTime.UtcNow : (DateTime?)null). The inner cast on null already makes the conditional's type DateTime?, so the outer cast is redundant. I keep the inner cast, since without it the branches have no common type in older C# versions. The value passed to tx.Set for ClosedDate is unchanged: UtcNow when the punch becomes closed, null when it is reopened. This is purely cosmetic, so the existing tests covering the permission buckets and ClosedDate handling should pass without changes.